Every export leaks a device context. The code takes the screen DC through GetDC with a null window handle, passes it to the native exporter, and never gives it back. A long-running process that exports many forms keeps piling up GDI handles. The DC should be released after each export.

Right now the export path calls GetDC(IntPtr.Zero) to get the screen DC and hands it to exportFromString32 or to the 64-bit counterpart, depending on Is64BitOS. It then returns true without ever calling ReleaseDC. A common DC taken from GetDC has to be handed back with ReleaseDC, using the same window handle. So I'm declaring ReleaseDC from user32 next to the GetDC import and calling it with IntPtr.Zero and the same hDC once the exporter branch finishes, just before the return.

I'm also updating the comment so it says the DC is released once the exporter returns. A try/finally would also cover the case where the native call throws. I'm keeping it to a plain call after the branch, so that throwing case still needs a look. ReleaseDC's return value isn't checked. I don't see a practical test for handle counts here. The related header/footer page-number work in the document exporter comes with its own test, which checks that the parts split at a break line show page numbers 1 and 2.